Double-clicking a line in the report list copies that line to the clipboard, but double-clicking a line in the system-wide list does nothing. Users who want to copy an entry from the system list have no quick way to do it. Double-clicking a selected line in either list should copy it to the clipboard.

Today `GTA_Exe_List_DoubleClick` is wired only to `GTA_Exe_List`. It always reads `GTA_Exe_List.SelectedItem`, so it cannot serve any other list as written. `EXE_ALL` has no DoubleClick handler at all. I could add a second, near-identical handler for `EXE_ALL`. Instead I'll make the existing handler read `SelectedItem` from the sender cast to `ListBox` and subscribe `EXE_ALL.DoubleClick` to it in the designer setup. That keeps a single copy of the logic, including the string.Concat and empty-catch behaviour the comment describes. The handler name still mentions the report list, which is a little misleading, but renaming it isn't needed for this.

The edge case is a double-click with nothing selected. string.Concat turns the null into an empty string, Clipboard.SetText rejects it, and the catch swallows the error, so the clipboard should keep its previous text. The test should invoke OnDoubleClick on each list with a selected row and check the clipboard matches that row. It should then clear the selection and check the clipboard still holds the earlier value.